The challenge confirmation popup and the challenge list cells show the challenge's recipient where the challenger's name belongs. The player sees the wrong name in the header and on each row, so they can't tell who challenged them. Both places should show the challenger's name.

Right now ChallengeConfirmationAlertPresenter.SetupAlert puts Model.Challenge.Recipient into the header label, and MultiplayerChallengeCellPresenter.Go does the same for ChallengerNameLabel. The doc comment even describes the header as the recipient. Recipient is the person the challenge was sent to, not who sent it. The sender's name sits on the attached performance data, so both views should read Model.Challenge.Data.Name. I'll fix the cell and the popup together so they agree, and update the summary comment to say the header shows the challenger. Data.Name is probably filled in by whoever sends the challenge; that still needs a look.

The existing menu test hides the bug because it builds the challenge with "Ana" as the recipient and leaves Name empty. It should use a different recipient, such as "Anonymous", and set Name to "Ana". Then it can assert that both the cell label and the confirmation header show "Ana", together with the message text.